The per-note state class has fields whose names say nothing true about what they hold. The scorer compares `Alpha` against the boss timing, sums `Repeat` and `Step` to size the combo and the boss damage split, and skips puddings flagged `IsFinished`. A reader cannot tell what any of this means without tracing every writer. The note controllers have the same problem with their scale and shift flags. These fields should have names that match what they store, so the scoring and placement code can be read and changed without guessing. Gameplay and scoring results must stay exactly as they are.

The scorer's setup reads several fields of `noteProp` and of the beatmap's puddings to build its totals. `noPudding` and `totalPudding` skip any pudding with `IsFinished` set. `totalCombo` is the sum of `Repeat` over all notes, and `iMaxScore` is scaled from it. `notesComboAmount` and `totalBoss` split the weighted note count at `bossTiming`, using `Alpha` as the note's time. For long notes, the early part sums `Repeat - Step` and the boss part sums `Step`. The comments already explain most of this, but the names contradict them. `Alpha` is plainly a start time in seconds, since it is compared against `bossTiming`. `Repeat` defaults to 1 in the `NoteState` constructor and is a combo count. `Step` defaults to 0 and is the share of a hold's combo that falls in the boss phase.

The root problem is that `NoteState` carries a whole set of names like these: `Rotation`, `Height`, `Alpha`, `Delay`, `Multiplier`, `Amplitude`, `IsVisible`, `IsActive`, `IsPaused` and others. None of them describe their contents. In `NoteCtrlSingle`, `Delay` is added to the lane's x position, so it is an X coordinate. In both controllers, `Multiplier` and `Amplitude` scale width and height. `IsVisible` and `IsActive` choose which way a wide note is shifted, so they are really left and right neighbour flags. Each reader has to rediscover this.

I plan to rename the fields in `NoteState` itself and update every use in one pass. The alternative would be read-only aliases alongside the old names, or more comments at each use site. Aliases would leave two names per field and invite new code to use the wrong one. The scorer shows that comments alone do not help much, because the formulas stay hard to check against a name like `Alpha`. In this file the renames are `Alpha` to `StartSec`, `Repeat` to `ComboCount`, `Step` to `BossComboCount`, and `IsFinished` to `IsWarped`. I will also update the comment above `totalBoss` so it names the new fields.

This is a pure rename, and I will not touch any logic along the way. The `notesComboAmount` and `totalBoss` expressions keep their current shape, including the repeated `Track` checks. The boss-side hold terms still sum `BossComboCount` across all long notes with no timing filter, as the comment describes. The zero-division guards for an empty chart and for zero puddings are unaffected. The pudding predicates keep the same negation, only on the renamed flag. Puddings are probably stored as `NoteState` too, so the rename should cover them without extra work, but I will confirm this.

Other code must follow the rename. That includes the `NoteState` declaration and constructor, `NoteCtrlLong` and `NoteCtrlSingle`, and every other reader or writer, such as the chart loader and whatever sets `IsWarped` and `BossComboCount`. I also need to check whether anything serializes `NoteState` by field name, for example Unity serialization or saved data. If it does, renaming would silently drop values, and that path needs its own handling. `KeyStates` becomes `OpenLanes` and the constructor parameters are renamed as well, so every call site of the constructor needs a look.

For testing, the behaviour must be identical before and after the rename. Loading a fixed chart should give the same `totalCombo`, `iMaxScore`, `totalPudding`, `notesComboAmount`, `totalBoss` and `totalRoundBossCount`. That chart should include side-lane holds, flicks, notes on both sides of `bossTiming`, and at least one warped pudding. A second check should confirm that wide-note shift offsets in both controllers come out unchanged for notes with only a left neighbour, only a right neighbour, both, and neither.